When a saved hospitalisation record is reopened on the hospitalisation details screen, two restored values come back wrong. First, the lab name is looked up among the labs of the initial test type, not the saved one. A saved rapid antigen test therefore usually shows a blank lab name. Second, the saved RAT test date and time are never restored on first load. The screen only restores them when a result is already picked, and at that point the saved result has not been set yet. Users have to re-enter both values, and may overwrite correct data.

The constructor fills App.Lab_List with the initial TestTypeId_ before it reads any saved test type. The existing comments say this list was filled with "B". Later, when the saved record is a rapid antigen test, the code sets TestTypeId_ to "A" (or "R" on the other path). The lab name is then resolved with FindAll on App.Lab_List by the saved LabCode, but the list still holds the labs of the initial type. A rapid antigen lab code won't match, FirstOrDefault returns null, and the outer catch leaves Labname blank. The date/time restore has a different cause: it only runs when Picker_Result.SelectedIndex != -1, and that check comes before the picker is set from RAT_Result. So on first load it sees -1.

For the lab, I'll refill App.Lab_List with labListDatabase.FillLabList using the state code and the now-known TestTypeId_, just before the lookup. This does mean a second database call. The alternative is to delay the first fill until the test type is known, but the constructor probably relies on the initial list for pickers elsewhere, so I won't touch that. For the date, I'll move the Picker_Result restore into its own try just ahead of the date check. It keeps its separate catch, so a missing result still doesn't block the rest. If the saved result code isn't found, FindIndex returns -1 and the date stays unrestored, which matches the existing intent. The comments (the summary and the inline ones) need updating, because they describe the old order.

A test should load a saved RAT record whose lab belongs only to the "A" list and check that Labname shows that lab. It should also check that a saved result brings back its test date and time. A record with no matching result should leave the date untouched.